The standing-order type names are vague. The transfer type doesn't say it means a transfer between savings accounts, and the expense type repeats "stały" when every standing order is recurring anyway. I want clearer member names throughout the data layer, with queries and stored data behaving exactly as they do now.

Right now this method builds a filter "TypZleceniaStalego = n" from the int value of TypZleceniaStalego.Przelew and reads the Komentarz column from vZlecenieStalePrzelew. If a caller passes a warunek, it is joined with AND. Elsewhere, the history filter for standing expenses compares against TypZleceniaStalego.WydatekStaly. I'm renaming the enum members to PrzelewMiedzyOszczednosciami and Wydatek, so every reference has to follow. Any use I miss is a compile error, so the build catches it. There are probably more references than the two places I'm looking at.

The risk is the numeric value. The filter embeds the cast int into SQL, and the rows in the database store those ints. The renamed members must therefore keep their existing values, or the query would silently match different rows. I need to confirm the enum declaration keeps explicit values. The comment above the filter still says "Przelew type", which is only a loose description now. A test should assert that the generated condition string is the same number as before, both with and without a caller's warunek.